When I change an inner node of a spline to an arc (for example node 3 of a spline over nodes 1 to 5), the head of the spline is lost. The nodes before the change should keep the original spline, cut back to end at the changed node, the new arc should cover that step, and the tail should become its own spline.

When `ready` is true, the split branch takes the old spline `edg` out of `secmdl.GlobalEdgeList` and out of the geometry's `EdgeList`. It then creates the tail with `CreateSpline(secID, geomID, nxtNodes, 0)` and writes the returned `nodemergeid` into `edg.EdgeID`. So the head nodes' displays still point at the old id, but no edge with that id exists in the section or the geometry. The detached `edg` object now carries the tail's id, so two objects claim one id.

I will keep `edg` in both lists under its own id and only create the tail as a new edge. The head spline is then trimmed to end at the changed node further down. Any later code that read the tail id from `edg.EdgeID` has to use `nodemergeid` instead, and that still needs a look. A test should build a five-node spline, set node 3 to Arc, and check three things: node 2's edge is [1,2], node 3's edge is [2,3], and node 4's edge is [3,4,5].